Every field set panel keeps the tables it fetches, both the style record itself and its lookup lists, in a shared member with the unclear name BBABAAAA302. The citation style panel reads and writes it in dozens of places, and its doc comments refer to it by that name too. Someone reading ReceiveTable, FillAndLoad or the record loader cannot tell what the member holds. I want it known everywhere by a name that says it is the record being edited, with no change in behaviour, so these panels are easier to follow and maintain.

In the citation style panel AAAABAAB5365, every table that comes back from a fill request goes into a member named BBABAAAA302. ReceiveTable records load ticks and then switches on the instruction kind. Each case copies one table into the matching slot, for example AABBAABB5579 for the style record, AABAABAA5594 for the appearance types and AABABBAA5586 for the search fields. A kind with no case is timed but its data is dropped. FillAndLoad calls OnFillTable for each lookup kind and then binds the relevant pickers straight from the BBABAAAA302 slot. AAAAABBB1527 fills the style record, asserts that it holds one row, and loops over it to set field values.

The logic is fine. The trouble is that the member's name says nothing about what it is. It appears in the class summary, in the ReceiveTable summary and in the FillAndLoad comments as well as in code. A reader keeps having to work out that it is the panel's current record of tables. The same member is used the same way in the other panels I am touching, such as the author and editor list panel and the use case panel. So the fix is to rename it to currentRecord across all of them at once.

I considered two lighter options. One is a local alias in each method. The other is a second property with a readable name that forwards to the old one. Both leave two names for one thing, and the old name would keep appearing in new code. A plain rename of every reference, comments included, is cleaner. I am also not renaming the slot members themselves (AABBAABB5579, AAABBABB5603 and the rest) or the kind constants on BABBBAAA4166. That would be a much larger change, and it is separate from making the container readable.

The rename has to be complete, or the build breaks. Wherever the member is declared, probably in BaseFieldSetControl or a shared dataset holder, that declaration needs the new name, and I still need to check where it lives. Every panel that derives from the same base and touches the member must be updated in the same change, including ones not in my immediate set. I should also search for the old name in strings, reflection or designer files, though I expect none. The Trace.Assert message still says "CitationStyleTable should have a single record at this stage". That text does not mention the member, so I leave it as it is.

Behaviour should be identical. ReceiveTable keeps the same cases and the same slot assignments, and unknown kinds are still dropped after their ticks are recorded. FillAndLoad still binds each picker only after its OnFillTable call. The five sort order field pickers still share one table, and so do the five direction pickers. The initials table still feeds both the author name and the ambiguous citation pickers. In the doc comments I only replace the name and keep the wording otherwise.

For testing, a clean build across the project is the main check, because any reference I miss fails to compile. Beyond that, a test should feed ReceiveTable an instruction of kind ABBAABBB4247 and confirm that currentRecord.AABBAABB5579 then holds that table. It should confirm that an unhandled kind leaves the slots untouched, and that FillAndLoad binds each picker to the table just received. Loading a single style row through AAAAABBB1527 should pass the one-row assertion and set the fields as before.